The raytrace renderer mapper still depends on the legacy LorbeTra core and material types, even though material mapping now runs straight from the inventory data models. This extra layer blocks its removal and keeps two competing material models in use. The mapper code should build and behave the same way without any reference to LorbeTra, including when it creates the non-caching material updater.

This mapper file imports Daldarix.Common.LorbeTra.Core and LorbeTra.Materials and declares aliases for IBase, IMaterial, IMaterialInstance, IMaterialInstanceGroup and ITextureMap. The aliases were probably there to settle name clashes with same-named interfaces in the other imported namespaces. Once material mapping runs through MaterialMapUpdater and the inventory material data models, nothing here should need those types. I'll drop the imports and the aliases and rely on the compiler to confirm that no remaining member in the file still resolves to a LorbeTra type.

The other issue is the factory that builds a MaterialMapUpdater with CacheTextures off. It calls Initialize with named arguments: datamodel, heroTransform, softSkip, transaction, isFinalRender and queueIfPending. The reworked updater's Initialize probably names its parameters differently, so the named call would break. I'll pass the same values by position instead of copying whatever names the new signature uses. The risk is that there are two booleans next to each other, so a reordered signature would still compile while quietly swapping meanings. I still need to check that the order is data model, hero transform, soft skip, transaction, final render, queue-if-pending. A test should pin down that an updater from this factory is non-final, queues while pending, does not soft-skip, has no hero transform, and does not cache textures.